The attachment upload endpoint rejects a file whose MIME type doesn't match the declared kind. It still accepts a file named "photo.txt" sent as image/png under the IMAGE kind. Uploads should also be checked by file extension, so a misnamed file gets the same "不支持的文件类型" rejection.

Today the upload test covers a PDF declared as IMAGE, which gets "不支持的文件类型", and an empty DOCUMENT body, which gets BadRequest. Both show that the check keys off content type and kind. Nothing covers a file whose extension disagrees with a content type that is otherwise fine. A client-supplied MIME type is easy to set, so "photo.txt" with image/png probably slips through as a valid IMAGE. The fix belongs in the attachment upload validation, which still needs a look. It should require the extension to fit the kind as well as the MIME type.

I'll reuse the existing error message rather than add a new one, so clients see one consistent rejection. The test should post "photo.txt" as image/png with non-empty content and the IMAGE kind, then assert the same message text. The existing wrong-type and empty cases stay as they are.